In the group member context menu, the "指定隐身人" / "取消隐身人" item does nothing when clicked, and admins cannot toggle a member's invisible role. The item should invoke the view model's assign-invisible-user command like the other menu items do.

The menu item's Command is bound in code with a Binding whose Source is the control itself. Its path is "DataContext.MenuAssignGroupnIvisibleUserCommand", and that path has the letters "nI" swapped. WPF binding paths are resolved by name at runtime. When the name does not match, the binding fails silently: it writes a trace message and leaves Command null, so clicking the item does nothing. The command on the view model is probably named MenuAssignGroupInvisibleUserCommand. I still need to confirm the exact property name there before correcting the path string, because the compiler cannot catch this.

The fix is to spell the path correctly rather than add a misspelled alias on the view model. The same kind of typo cleanup seems to be happening elsewhere, for example HasRedEnvelopeRecevied becoming HasRedEnvelopeReceived. Any XAML or code that still uses an old spelling would break in the same silent way, so I should search for the old names. A check should confirm that after the menu is built, the item's Command is not null and runs with the member as CommandParameter.